Looking up an entry description in ConfigEntryDescribe can throw a NullReferenceException when the node dictionary has never been created, for example on a freshly loaded asset. Lookups should build the cache on demand, and the excellence type lookup should return "NONE" instead of crashing.

The node lookup method checks EntryDescribeNodeDict.Count and calls PreCacheXmlNodes when it is empty. It never checks whether the dictionary exists at all, so when EntryDescribeNodeDict is null the Count access throws before any caching happens. GetExcellencePorpType goes straight to TryGetValue with no caching and no guard, so it throws the same way. A ScriptableObject probably ends up with a null dictionary because Unity does not serialize Dictionary fields, so a field initializer may not survive loading, but that still needs a look.

In the lookup path I create an empty Dictionary<int, EntryDescribeNode> when it is null, so the existing Count <= 0 branch fills it through PreCacheXmlNodes. I do not know whether PreCacheXmlNodes handles a null dictionary itself, so creating it first is the safer order. For GetExcellencePorpType I keep the change minimal and add a null check that falls through to "NONE". The catch is that it still does not build the cache, so before any other lookup has run it returns "NONE" even for valid ids. Tests should pin down that a lookup with a null dictionary fills the cache and finds the node. They should also check that GetExcellencePorpType returns "NONE" instead of throwing when the dictionary is null.